The "make profile" button currently leaves only a key and a certificate request in the profile folder. There is no certificate alongside the key, and the IMEI is passed as a separate option rather than as the subject name. We need the profile to also hold a self-signed certificate for the key, genialcert.cer, with the IMEI as its subject name. The request should be built with that same name. Users should only see "completed" when all three files, the key, the certificate and the request, actually exist in the folder.

Right now Button1_Click writes a random password to chiave.txt. It then runs makekeys.exe once, with -password, -imei and the key and csr paths. It waits for the process, reloads the profile with readprofile and readprofilex, and reports success if genialcert.key and genialcert.csr both exist. Nothing produces a certificate. The IMEI only reaches makekeys through the -imei switch, not as a distinguished name.

I'll call makekeys.exe twice with a shared name fragment, -dname "CN=<imei>", and shared file paths for the key and the .cer. The first call uses -cert and makes the key and its self-signed certificate. The second uses -req with the same password, key and certificate, plus the csr path, so the request uses the key just created. The process setup is identical for both calls, so I'll loop over the two argument strings rather than copy the Process block.

If starting either process throws, the existing processerror box shows and the method returns, skipping the later runs and the profile reload. A nonzero exit code is still not checked. The file-existence test is the only signal that generation failed, so it has to cover key, cer and csr. I'll write it with All over the three extensions. That needs System.Linq, which still needs checking in the usings. An IMEI containing quotes or commas would break the CN, and the text is only trimmed, not validated. I'll leave that as it is for now, but it deserves a look. I also need to confirm that this build of makekeys.exe accepts -cert, -req and -dname with these positional arguments. The doc comment should now mention genialcert.cer.

A test should show that after a successful run, all three genialcert files exist and chiave.txt holds the password. It should also pin that the request's subject CN equals the trimmed IMEI and that the request matches the certificate's key. With the certificate missing, the user should get generror instead of completed.